The secure interop classes, including ZalviroDDIsManagement, keep their WCF connection in fields named m_pipeFactory and m_pipeProxy. Those names suggest a named-pipe transport, but every one of these classes connects over net.tcp to the loopback address. A reader can easily assume the wrong transport when debugging connection, timeout or fault problems. I want the connection fields, and the local variables and comments that echo the same "pipe" wording, to describe what they actually hold, using the same terms in every secure interop class. Connecting, reconnecting, fault recovery and disposal must behave exactly as they do now.

Right now ZalviroDDIsManagement holds a ChannelFactory for IDDIs in m_pipeFactory and the channel it creates in m_pipeProxy. All three connect methods build a NetTcpBinding and an EndpointAddress of the form net.tcp://127.0.0.1:{port}/ZalviRoDriverService/Secure/DDIs, then get the proxy through Common.OpenChannel(ref m_pipeFactory). Nothing uses a pipe binding. IsProxyFaulted reads the proxy's state, every operation calls the proxy after the connect-or-reconnect check, and Dispose closes or aborts the factory before clearing both fields.

The trouble is only the naming. The "pipe" prefix probably survives from an earlier transport choice, and today it misleads. When someone chases a TimeoutException or a faulted channel, a field called m_pipeProxy points them at named-pipe behaviour, which does not apply to a TCP loopback channel. The same wording shows up in the other secure interop classes, the RSS feeds, companies and base secure ones among them, and sometimes in locals such as pipeBinding and endpointAddressPipe. So one class alone is not enough; all of them have to change together so the vocabulary stays consistent.

I'm going with m_channelFactory and m_proxy. I also considered transport-specific names like m_tcpFactory, but the binding is a detail that could change again, and naming the fields after their role, the factory and the proxy it produces, keeps them correct whatever the binding is. Switching to a named-pipe binding to fit the names is not an option: the endpoint is a deliberate net.tcp loopback, configured with the port from ReadZalviRoLogPort, and changing the transport would change behaviour I want to keep. A comment explaining the mismatch would leave the misleading name in every use site.

This has to stay a pure rename. Every read and write moves to the new name: the early Dispose when a proxy already exists, the factory creation, adding m_authBehavior or a new ZalviRoAuthentBehavior to the endpoint before OpenChannel, IsProxyFaulted, each operation's call, and Dispose. In Dispose the structure stays as is. The factory is closed only when the proxy is non-null. CommunicationException and TimeoutException lead to Abort, and any other exception escapes with the fields still set. Both fields are nulled afterwards so a second Dispose skips the teardown. I must not touch that control flow while renaming. The fields are private, so the compiler will catch any reference I miss in this class. Whether anything reaches these fields by name through reflection or serialization still needs a check, though it is probably not the case.

In the other classes the doc comments that cite m_pipeProxy or m_pipeFactory by name have to follow, or they will point at fields that no longer exist. The locals pipeBinding and endpointAddressPipe in the base secure class become binding and endpointAddress to match the naming used elsewhere. The Faulted handlers that clear m_bConnected have to be re-pointed at m_proxy and keep working as before.

No new behaviour means no new tests. What the existing tests should still cover is that a first call connects, that a faulted proxy triggers CheckConnection and a fresh channel with the saved auth behaviour, and that calling Dispose twice is harmless. If these pass and the solution builds with no stray references, the rename is done. A final search for "pipe" in these interop classes should also come back clean.